When a zone is saved on a machine whose locale uses a comma as the decimal separator, Zones.json gets coordinates like "X=1,5 Y=2,25". That breaks the expected X=… Y=… format and the file no longer reads back correctly. Coordinates should always be written with a period as the decimal separator, whatever the system culture.

The zone-creation method in LootRepository builds the TopLeft and BottomRight strings with plain interpolation and the "0.###" format. Interpolation formats numbers with the current culture, so under a German or French locale x1, y1 and the rest come out with commas. That clashes with the "X=… Y=…" shape, which is probably also read back somewhere. Wrapping each interpolated string in FormattableString.Invariant keeps the exact format and the "0.###" precision but forces the invariant culture. It touches only these two values. Setting CultureInfo for the whole thread would be a much wider change.

The parser that reads these strings probably needs a look too, to make sure it parses with the invariant culture, or the round trip still fails. Negative values and whole numbers, which print with no decimal part under "0.###", should come out unchanged. A test should set CurrentCulture to something like de-DE, create a zone with fractional coordinates, and check that Zones.json contains periods and that the zone loads back with the same values.